The scoring service for applications, CandidaturasPontuacaoService, is currently declared as a full class in two separate files in the same namespace. Several methods appear in both, so the project does not build cleanly, and it is unclear which copy is authoritative. The two copies of GetCandidaturasAvaliar also behave differently on failure: one returns an error with an empty message. The class should exist once logically. Each scoring operation should have a single definition, and a failure while listing applications to evaluate should report a meaningful error message. The public method names and signatures must stay unchanged for callers.

Two files each declare a non-partial CandidaturasPontuacaoService in galnevex.Services.Candidaturas.Services. The first file defines GetAnosLetivosDestino, GetCandidaturasAvaliar, GetQuestionarios and SavePontuacao. The second file defines its own GetAnosLetivosDestino, GetCandidaturasAvaliar, GetQuestionarios and SavePontuacao. The compiler cannot accept two non-partial declarations of one type, and even as partials the duplicated members would still clash. The fix is to mark both declarations partial and keep exactly one copy of each method.

For the split, I keep GetAnosLetivosDestino, GetQuestionarios and SavePontuacao in the first file and drop them from the second. GetCandidaturasAvaliar goes the other way: it stays in the second file and leaves the first. The deciding factor is its error path. The first file's copy catches everything and returns FromError with an empty string. That means a duplicate school-year id hitting ToDictionary, or any other exception, reaches the caller with no message at all. The second copy returns Helpers.CandidaturasHelper.ErroGuardar in its catch, which is the behaviour I want. I could merge everything into a single file instead of keeping partials. I keep the partial split because the other file exists for this purpose and related changes across the service files go the same direction.

Before deleting, I need to confirm that the second file's GetCandidaturasAvaliar still handles a year with no applications the same way. The first copy returns an empty successful list early, without loading the school-year names, and an unknown school-year id defaults to an empty name. If the surviving copy differs there, it is a behaviour change for callers. I also carry the Portuguese summary comments over to GetQuestionarios and SavePontuacao in the first file, so the documentation is not lost with the duplicates.

Callers should need no change, since they reference the class and method names, which stay the same. A test should show that each method resolves to one definition, and that the project builds. It should check that a failing GetCandidaturasAvaliar returns the ErroGuardar message rather than an empty one, and that a year with no applications still yields an empty, successful list.